The batch-setting export garbles non-ASCII text. Any value containing a character outside ASCII, such as an accented letter, comes out of the exported XML as '?'. This affects the IEC HDLC setup, the IEC local port setup and the other serialized configuration objects. Exported settings need to keep every character exactly as entered, so that names and values survive an export and re-import unchanged.

Each export builds a settings object and serializes it with XmlSerializer into a memory stream. It then turns the stream's bytes back into a string with Encoding.ASCII.GetString and passes that string to xmldoc.LoadXml, so the new root can be appended under the node being built. The serializer writes UTF-8 by default, so the multibyte sequences for any character above 127 are decoded as ASCII, and each of those bytes becomes '?'. The existing comments even note this. Decoding the bytes as UTF-8 matches what the serializer wrote. One alternative is to serialize into a StringWriter and skip the bytes altogether. Another is to load the stream with xmldoc.Load. Both touch more lines, and the StringWriter route would change the declared encoding to UTF-16, so the minimal fix is to swap the decoder to UTF8. The UTF-8 preamble is probably not emitted into this stream, but if it is, GetString would keep a leading BOM character that LoadXml may reject. That is worth checking.

The same ASCII decode pattern appears in many other BatchSetting export methods, including the limiter, register monitor, calendar, MBus, SAP, Cetus, account, credit and Prime PLC exports. All of them need the same change, along with the comments that describe the '?' loss. A test should export an object with a non-ASCII string and check that the appended element's text matches the original exactly.